When mixed Arabic and Latin text contains numbers with a decimal point, colon or slash, such as 3.14, 12:30 or 1/2, the processor splits them at the separator and reorders the pieces. Each such number should stay together in one run and read correctly.

In the run-scanning loop, a run that began on a digit (isNumeric) breaks as soon as it meets a non-numeric character. A non-space character that is not a digit but follows a digit also ends the run. So a '.', ':' or '/' after a digit always cuts the number, and the second half becomes a separate run that may land on the other side during reordering. I want to treat one of those three separators as part of the number only when it sits between two digits. That means checking that j > i so data[j-1] is inside the run, and that j + 1 < offset + length so data[j+1] is in range.

I'll compute this as inNumber and exempt it from both break conditions. I won't simply make these characters numeric in IsNumeric, because a trailing "12." or a standalone ':' should still behave as punctuation. Whether IsSymbol and the isArabic logic after the break checks handle '.' correctly still needs a look. The test should mix "3.14" and "12:30" with Arabic and Latin words and check that each number comes out whole and in the right order.